The migration task classes no longer compile cleanly: bare names such as `Attributes` and `IMigrationTask` are now ambiguous because several imported namespaces expose something with the same name. The project should build again, with each migration task still using the same types as before.

This file imports whole namespaces: `de.ixvivia.Charis.Interfaces`, `Objects.Abstract`, `Objects.Names` and `Objects.Objects`. It already pins `Object` and `Attribute` with aliases because those names clash, and pulls in `DatabaseSettings` through an alias without importing its namespace. `Attributes` and `IMigrationTask` are still resolved only through the namespace imports. Elsewhere there is a `de.ixvivia.Charis.Interfaces.Attributes` namespace, so a bare `Attributes` probably collides with the `Names.Attributes` namespace. `IMigrationTask` is probably visible under more than one imported namespace as well. I still need to confirm where the second one lives.

I could drop some namespace imports or fully qualify every use. But these tasks use many types from each namespace, and fully qualifying would clutter every call site. Adding top-level aliases for just the clashing names follows the pattern the file already uses. I am applying the same fix to every migration task file, and the `Share` files get matching aliases for `FormViews`. I should check that no enclosing namespace declares its own `Attributes` or `IMigrationTask`, because that would be found before the alias. The real test is a clean build with no ambiguity errors, and the migration tasks should behave exactly as before.